The avatar loading loop casts the result of the generic `Resources.Load<Texture2D>` to `Texture2D`, which it already is. The cast is noise and may draw redundant-cast warnings. The loading code should read cleanly while loading textures exactly as it does today.

In the loop over `avatarTextures`, each entry and its highlight counterpart in `avatarTexturesHl` is filled by `Resources.Load<Texture2D>` with the path "Avatars/" plus the name from `AvatarsScene.avatarList[i]`. The highlight path adds the "Hl" suffix. The generic overload already returns `Texture2D`, so the explicit `(Texture2D)` cast does nothing. It only clutters the line and probably triggers a redundant-cast hint in the IDE.

I am dropping the cast and leaving the generic call as it is. Switching to the non-generic `Resources.Load` with a cast, or using `as`, would be a step backwards. Behaviour does not change. A missing asset still yields null, just as before, and the paths, the loop bounds and the later `Answer` setup stay untouched. No new test is needed beyond confirming that the avatars and their highlight variants still appear. Other files in the project probably carry the same redundant pattern and are worth a look for consistency.